Our payment-link endpoints need one shared way to pick how a link goes out by phone, SMS or WhatsApp. Today that choice is tied to an enum named for Scalapay, with an awkward WhatsApp member name. Satispay requests now carry the same tipoMsg field. The message type should be provider-neutral so both flows read it the same way. Scalapay behaviour must not change.

Right now this controller reads value.tipoMsg in three places and compares it with (int)ScalapayMessageType values. If a phone number is set and the value is SMS, it adds the "sms" channel and puts phoneCountryCode "+39" and phoneNumber into the notification. After the pay-by-link response, if the value is WhatSappe, it posts a MessaggiDb message. Email is added whenever an email is present, whatever tipoMsg says. The Satispay request body has the same tipoMsg field, as an Int16, with the same meaning. Having Satispay code refer to a Scalapay-named enum, or copy it, would tie the two providers together or let them drift apart. So I'm moving to one shared MsgType with SMS and WHATSAPP members and pointing these comparisons at it.

The main risk is the numbers. Clients send tipoMsg as an integer, so MsgType.SMS and MsgType.WHATSAPP must keep the same values the old members had. Otherwise existing callers would quietly lose SMS or WhatsApp delivery. Any other references to ScalapayMessageType in the project still need a look and need updating. A test should check three things: the SMS value with a phone number produces the "sms" channel and the +39 fields; the WhatsApp value triggers the MessaggiDb send; and any other value does neither while email still works.